The website and online-chat menu items on the index window open nothing a user can see. They should each open a new visible window on their address, the home page with "/?soft" and the QQ chat page, so users actually reach the site.

The current test for this behaviour redirects Console.Out and checks that the captured text contains each address followed by "target=_blank" or "target=". So today the menu handlers probably just write a navigate-style line to the console. A test like that passes even though no window ever opens, and it depends on the exact console wording rather than on what the user sees. I want clicking MenuItem4 and MenuItem1 to produce a real window whose title is the address.

I will rewrite the test to run entirely inside TestEnv.Ui. After both clicks, it looks through Application.OpenForms for exactly one form whose Text equals each address and asserts that it is Visible. Using Single also catches a click that opens two windows. Each window is then closed so it does not carry over into other tests. The menu handlers probably need to change to create and show such a window, and that code still needs a look. There is no longer any need to capture or restore Console.Out.